Grid snapping does not pick the leading edge of a move when the snap mode is left on automatic. Automatic is meant to be the "unknown" edge value: snap whichever edge leads in the direction of travel. The edge-picking helpers only do that when the mode is "any", so with the automatic setting the leading-edge choice never runs, and the item snaps by the wrong edge or not at all. Separately, every item-changed event should say explicitly whether the item was flipped horizontally or vertically, so listeners never have to guess.

Two helpers pick the snapping edge, one for horizontal movement and one for vertical. Today each starts from ShapeEdge.Unknown and only works out the leading edge from the sign of the movement (x > 0 or y > 0) when grid.HorizontalSnapMode or grid.VerticalSnapMode equals ShapeEdge.Any. The ShapeEdge enum, now in its own file, documents Unknown as "auto (the leading edge of the move)" and keeps Any as a separate member. So the guard tests the wrong value: a grid set to auto never gets the leading-edge choice. That is the cause, and the fix is to compare against ShapeEdge.Unknown in both helpers.

I am not changing the enum to fit the code. Unknown is the first member, so it is probably the zero default a grid starts with, and its documented meaning is auto. Leaving the guard on Any would mean changing that documentation and any callers that already treat Unknown as auto. I still need to check how the code treats Any after this change. It may fall through to the fixed-edge branches or do nothing, and I should read that branch before I assume it is handled.

The second part is the event arguments. SvgItemChangedEventArgs is being given flip flags, and an overload RaiseItemChangeCompleted(bool flipX, bool flipY) already exists. Every other place that builds the event args in this file must now pass both flags: the two RaiseItemChanged overloads, the two flagless RaiseItemChangeCompleted overloads, and the drag path that fills in DragDeltaX and DragDeltaY. None of these come from a flip, so each passes false, false. Passing them explicitly keeps the meaning clear at every call site. I have not confirmed whether other files construct these args, so I need to search the project and update every constructor call. The flip-aware overload should forward its own flags rather than the defaults.

For tests, I would set a grid's horizontal and vertical snap modes to ShapeEdge.Unknown, move an item in a positive and then a negative direction, and check that the helper returns the leading edge for each direction, not ShapeEdge.Unknown. A second test should confirm that ordinary move, resize and drag events report both flip flags as false, while the flip-completion path reports whatever flags it was given.